The octopus parts in the test program sit on layer 1, and they are only detected because PointsArray's mask value of 6 happens to include layer 1 as a bit. The parts, the drag mask, the jar check mask and PointsArray should all agree on layer 6, so detection depends on the intended layer and not on a coincidence.

Right now the program gives DragOctoScript's draggableLayer and CheckPointsScript's LayerMask the value (LayerMask)2, which is the bit for layer 1. Part() puts every octopus part on layer 1. PointsArray holds a private int LayerMask of 6. Read as a mask, 6 sets bits 1 and 2, so it also covers layer 1. The comment above Part() states this overlap outright. The setup works, but only because the number 6 in PointsArray is treated as a bitmask. It was probably meant as layer index 6. The test program then bent its own layers to fit that value.

I am setting PointsArray's field to 1 << 6 and building both masks in the program the same way, as (LayerMask)(1 << 6). Part() moves its parts to layer 6, and I am updating the comment to match. The other way out would keep layer 1 and leave 6 in place. That would keep the accidental match and hide what PointsArray is meant to select. Whether other PointsArray instances or scene objects depend on the old mask still needs a look. A test should check that parts on layer 6 can be dragged and are counted by both the jar check and PointsArray. It should also check that objects on layers 1 and 2 are no longer matched by PointsArray.